The data service and its callers name almost everything "spl", whether it is a grade name, a course name, or a loop variable. Message classes have the same problem: the grade-name message exposes "Spl" and the dialog message exposes "Srp". The settings view model also keeps flags spelled "ChangGradeName" and "ChangCourseName". None of these names says what the value holds, so reading and changing the grade/course name handling is harder than it needs to be. I want descriptive, correctly spelled names throughout this area, with behaviour left exactly as it is.

The grade-name and course-name methods in the data service work, but their names say nothing. GetGradeNames builds an ObservableCollection called observableSpl. GetGradeNameById keeps its result in spl_s. Every create, update and delete method for both GradeName and CourseName takes a parameter called spl. A course name labelled "spl" is actively misleading. The logic itself is fine and stays as it is. Create adds, saves, returns the Id, and on any exception removes the entity again and returns 0. Update only calls SaveChanges, which saves everything pending, not just the argument, and returns the Id. Delete removes, saves and returns 0. The doc comments already describe these contracts. One of them mentions "spl" by name, so its wording has to follow the parameter rename.

My approach is a plain rename. Parameters become gradeName and courseName, loop variables become gn and cn, the collection becomes observableNames, and the lookup result becomes name. I could also tidy up the code that the names make easier to see. GetGradeNameById does a linear scan that could be a query, and the catch blocks swallow every exception. I'm leaving both alone on purpose. Callers rely on the empty string and on 0 meaning "not stored", and mixing a behaviour change into a naming pass would make review harder. For the same reason I'm keeping observableCrs in GetCourseNames and changing only its loop variable.

The interface that declares these methods has to change with the service so the two stay consistent. In C#, parameter names are part of the callable surface when named arguments are used. Before finishing I still need to check for any caller that passes arguments by name such as spl: something. The message classes carry the same problem. GradeNameMessageCommunicator.Spl becomes GradeName, and DialogMessageCommunicator.Srp becomes Proxy. Renaming those properties breaks every sender and receiver that sets or reads them. I know of the SendGradeName helper, the registration that reads the grade name, the dialog registration that sets Proxy, and the main view model that sends the service proxy. I should search the whole project, including any XAML bindings, for other uses. While I'm in the settings view model, I'll fix the misspelled flags ChangGradeName and ChangCourseName and rename the lambda parameters that are really messages to msg.

CourseNameMessageCommunicator still exposes Crs. That name is at least recognisable, and whether to rename it can be decided separately. I'll leave it for now so this change stays focused.

No behaviour moves, so a test should confirm the contracts stay the same. CreateGradeName and CreateCourseName should return a nonzero Id on success and 0 on a failed save, and after a failure the entity should no longer be tracked, so a later save goes through. GetGradeNameById should return "" for an unknown id. A messenger round trip should still deliver the grade name and the proxy to their registered receivers. That round trip matters most, because a rename missed on one side would compile only if the property still existed somewhere.